Every dynamic list row starts out with the same hard-coded value: a form list with switches 145 to 147, selected value 1 and destination component 144. It replaces whatever the node should show and sends the view's selection to an unrelated component. Each row should show its node's own value.

In the controller's setup, dynamicMVController copies boldText to the row and subscribes onGuiBehaviourChangeCallback and onValueChangeCallback on _dynamicNode. It then calls _dynamicNode.SetValue with a literal JSON form list. That looks like leftover test data: switches 145–147, selectedValue "1", destinationComponentID "144". It probably goes through the value-change callback, since the subscription is already in place. That would overwrite the real node value and point _destinationComponentID at 144. The selection-changed handler then forwards choices to that component whenever _destinationComponentID is not null. The data array also ends with a trailing comma, which a strict parser may reject.

The fix is to delete the SetValue call and leave the two subscriptions as they are. I do not want to swap it for some other default value, because the node's real value already comes from the server. One thing still needs a look: a node with no value yet may need its initial state rendered explicitly. A test should check that setting up the controller leaves _dynamicNode.value unchanged and does not set a destination ID.